Several scripts in LoopedMove and nearby classes still carry placeholder or misleading local names, such as num, gameObject and componentInChildren. Readers have to work out what each value means. Rename them to say what they hold, without changing any behaviour.

In LoopedMove, FixedUpdate works out the world x of the screen's left edge by passing (0,0,0) to Camera.main.ScreenToWorldPoint. It stores this in a local called num, then checks whether the object's right edge, position.x plus width/2, is less than that value. The width loop walks the children, takes each one's SpriteRenderer through GetComponentInChildren, and adds up bounds.size.x. Those locals are named gameObject and componentInChildren. The name gameObject also shadows the inherited gameObject property, which makes the loop harder to read.

I'll rename them screenLeft, child and childRenderer. This is purely local. I considered restructuring the loop, for example caching the renderers, but chose not to, because this pass is only about readability and must not change behaviour. The comparison, the despawn branch and the width sum all stay exactly as they are. The same naming pass probably runs through other scripts, such as CameraLogic and TrainData, and those need a matching look. No new test is needed. The existing scenes should scroll and despawn as they do now.